When two pipe accessories sit close together, such as a second valve about 150 mm above the first, the tagging command does not reliably tag the second one. It should find a free spot further out, so that every accessory gets a tag and none is reported as skipped.

The candidate shifts for a tag that collides are built from `steps` (1 to 3.5) multiplied straight into `OFFSET_X` and `OFFSET_Y`. The distance of each ring is therefore tied to the length of the offset vector, not to `TAG_SPACING`. If that length is shorter than `TAG_SPACING`, probably even the first few rings fall inside the clearance around the neighbouring tag. The second accessory then runs out of usable positions and is likely skipped. I want to scale the steps by a unit of `TAG_SPACING` divided by the offset vector's length, so the nearest ring is never closer than the spacing. I prefer this to adding larger literal steps because it stays correct if either constant changes. The direction pattern stays the same; only the distance grows.

For the test, I add a second FamilyInstance of the same type, id 34, 150 mm above the first at 3.2,0,2.5. With all four categories selected, the run should report "Размещено марок: 7" and "Пропущено: 0", and one saved tag should reference 34. Every ring also moves outward, so I still need to check that existing placement expectations don't depend on the old, closer positions.